The local and parameter names in the egg-catching game's main action class are hard to read. The name `ves` is used both for the mouse position in the basket-following code and for the spawned egg-drop sound. The spawned egg is a generic `obj`, the score methods take an unclear `num`, and the flag on the miss path and the level-check method is called `isxx`. Readers cannot tell what these values mean without tracing them. The names should say what the values are. Behaviour must stay exactly the same, and the doc comment on the level check should match its parameter.

Right now `FollowMouse` reads `Input.mousePosition` into a Vector3 called `ves`. It scales its x from screen pixels onto a 1920-wide reference and sets `basket_obj.anchoredPosition` with x clamped to at least 450 and y kept. In the egg coroutine, `ves` turns up again, this time as the GameObject made from `voiceDownEggPrefab`. That object gets its volume from `Edata.GetData("Sound_Sound", "0")` and is destroyed after 2 seconds. The egg made from `egg_prefab` is `obj`. It is parented to the canvas, given unit scale, has `GameNumber * 5f` added to its gravity scale, and is placed at the chosen chicken. The same name meaning two unrelated things in one class is the main thing wrong here, and the rest are vague placeholders.

I'm renaming the mouse vector to `mouse` and the sound object to `sound`, so each use says what it is. The egg becomes `egg`. On `AddScore` and `ReduceScore`, `num` is an amount added to `CatchNumber` or `BrokenNumber`, so `count` fits. `isxx` is the hard one. Its only job in `GameState` is the third part of the condition, alongside `CatchNumber >= 15` and `CatchNumber % 15 == 0`, and it decides whether reaching a multiple of 15 counts as success. The doc comment already says it "lets a miss skip the success check", so `checkSuccess` describes it from the caller's side. True means evaluate success, which keeps the default of `true` reading naturally.

I'm keeping this to renames and not restructuring anything. I'm not splitting `GameState` into a separate success path, and I'm not turning the bool into an enum. Those would change call shapes and call for behavioural review, and a plain rename can be checked by eye. The other comments stay, including the Chinese ones and the note that a non-numeric stored value makes `float.Parse` throw. They describe behaviour that doesn't change.

The parameter is renamed on both `GameState` and `ReduceScore`, and `ReduceScore` forwards its flag directly into `GameState`. The forwarding line has to change together with the signature. The doc comment's mention of `isxx` must become `checkSuccess` so the docs stay in line with the signature. These are public methods, so any caller that passes the argument by name (`isxx:` or `num:`) would break at compile time. I still need to search the rest of the project for named-argument uses. Positional callers, probably the common case (for example egg collision handlers), are unaffected.

For edge cases, the locals are scoped to their methods, so renaming `ves` in two places creates no clash, as long as `sound` and `egg` don't shadow a field. I should confirm the class has no members with those names. The default `checkSuccess = true` keeps calls to `GameState()` with no argument behaving as before.

Nothing here should change observable behaviour, so a test should pin down the existing contract rather than anything new. `GameState(false)` with `CatchNumber` at 15 should not set `is_stop_creat_egg`, while the default call at 15 or 30 should. `AddScore(1)` should raise `CatchNumber` by one and `Score` by one. `ReduceScore(1, false)` should raise `BrokenNumber` by one and lower `Score`. For `FollowMouse` on a 960-wide screen, mouse x 300 should place the basket at 600, and anything that maps below 450 should clamp to 450. A clean compile of the whole project is the main guard.